The emergency-lighting block in the save path uses the meaningless local names `flag` and `flag1`. Readers cannot tell what the two booleans mean or why the list is sometimes skipped. The code should name them for what they mean, with no change in behaviour.

Right now `flag` holds the result of `ldd.GetEmergencyLightingData(list)`, which says whether any emergency-lighting data was found. `flag1` starts as false and is passed by ref to `fEntity.GetDiffEmergencyLightingItemList`. The list is only stored when `elil` is non-null and `flag1` is still false. The comments there disagree a little: one frames `flag1` as "needs replacing with illuminance-calculation parts," the other as "entity needs replacing." I name the first `hasLightingData` and the second `abandonedByUser`. My reading is that the callee sets this ref when the user declines the replacement, but I still need to check that inside `GetDiffEmergencyLightingItemList` before settling on the name.

This is a local rename only. The conditions, the ref semantics and the count-of-zero fallback stay exactly as they are, and nothing outside this method refers to these locals. A test should confirm the output is unchanged in three cases: data is present and the list is written, `elil` is null, and the ref comes back true.